Two test classes, WorkbookTests and ESWebBookTests, each copy the same block that loads the store settings from the project's App.config into AppSettings. Under Mono the runner does not keep those settings between tests. The copies have already drifted in order and comments. There should be one shared place for this setup that any test calling the classes directly can use.

Today each constructor does the same work. It loads the assembly's ".config" file as XML and calls ESCommon.Store.MapPath("~/"). It uses reflection to clear the non-public IsReadOnly flag on ConfigurationManager.AppSettings, then sets every appSettings/add key and value from the file. In ESWebBookTests, MapPath runs before the XML load, and in WorkbookTests it runs after. I'll keep the WorkbookTests order.

I'll put this into one module next to Browser in the test helpers. It will return the NameValueCollection, because WorkbookTests needs st("ServerStore") to delete the store on the first run. The mFresh logic stays in WorkbookTests, since only that class wants a fresh store. ESWebBookTests calls the module and ignores the return value, and its Imports System.Xml goes away. The helper takes the assembly from its own type, which is the same test assembly, so the config path should not change. Both test classes should still pass, one after the other, under the Mono runner.